The boss-level window's "ignore hint until the next day" reset hour is hard-coded as 3 AM in two separate spots. The reset hour should come from one shared value, so both spots always agree and the hour can be changed in one place.

Today the code parses the stored timestamp into lastHint. It builds the boundary as DateTime.Today plus three hours, then steps back one day if DateTime.Now.Hour is below 3. The two literals have to match. If someone changes only one, there is a window near the boundary where the suppression check goes wrong: the day rolls back for the wrong hours, or the boundary lands in the future. I'll route both uses through IGNORE_OVER_AFTER. I need to confirm it is declared in this class with value 3, so behaviour stays the same. Since it is compared against the integer Hour, it should be an int in whole hours.

The nearby comments still talk about 3 AM. That stays accurate while the value is 3, but they may be worth rewording to refer to the constant. A test should pin the boundary on both sides. At 02:59 on day D the boundary is D-1 at 03:00, so an ignore saved at D-1 23:00 still suppresses. At 03:00 on day D the boundary becomes D at 03:00, and that same ignore stops suppressing.